The full text editor's toolbar has a glyph popup that previews font glyphs. The managed side can render a glyph and delete a glyph viewport, but it has no way to create a glyph viewport tied to a window. So the glyph preview cannot actually be shown. Glyph previews should display in the editor.

Today this interop class declares two entry points into the host DLL for glyph viewports. glyphViewport_renderGlyph takes a renderer, a DgnFont, a glyph code and a size. glyphViewport_delete frees a GlyphViewport. Nothing creates a viewport, so managed code can only use and dispose a renderer it never obtains. The full editor control now builds a glyph popup in its toolbar, and that popup needs a native viewport bound to its window handle. I'll add glyphViewport_new, which takes an HWND__* and returns a GlyphViewport*. It follows the same Cdecl, SuppressUnmanagedCodeSecurity pattern as its neighbours, and the text viewport gets a matching textViewport_new/textViewport_delete pair elsewhere.

Creating from a window rather than having render allocate internally keeps the lifetime explicit. The control owns the pointer and must call glyphViewport_delete when the popup's window goes away. The native export with this name and signature probably still has to be added and checked. A test should create a viewport for a real window handle, render a glyph, delete the viewport, and confirm the pointer returned is non-null.